In the solution explorer, pressing F2 or Insert while no tree node is selected fails instead of behaving sensibly. F2 should simply do nothing because there is nothing to rename. Insert should add a new diagram the same way it does when a non-folder item is selected. Keyboard shortcuts should never break the explorer just because the selection is empty.

Today `RenameItem` turns `LabelEdit` on and then calls `BeginEdit` on `treSolution.SelectedNode`. With nothing selected, that dereferences null. `IsFolder` reads `node.Tag` without checking the node first. The Insert path probably asks `IsFolder(SelectedNode)` to decide between a folder action and adding a diagram, so it fails the same way. I will make `IsFolder` treat a null node as "not a folder" rather than guarding each caller. That way Insert falls through to the ordinary add-diagram route. In `RenameItem` I will return before `LabelEdit` is set, so the tree does not stay in label-edit mode with no edit running.

The test builds a `ctlSolutionExplorer`, initializes it and clears the selection. It then clicks every context-menu item whose shortcut is F2 or Ins. It hooks `OnShowDiagramSelection` to hand back a prepared use case diagram named "Shipping". It asserts that the project now holds that diagram under that name and that `LabelEdit` is still false. The handler is unhooked and the explorer disposed in a finally block, so other tests are not affected.